The remoting proxy properties LightingSystem, LuminanceUnits and IlluminanceUnits read and write the wrapped object on whatever thread the caller happens to be on. Other proxy members already marshal onto the owning thread. These simple accessors should do the same, so that cross-thread access to the underlying Max object is consistent.

Today each of these three properties forwards straight to Impl in both getter and setter, with no InvokeRequired check. A call from a background or remoting thread therefore touches the native object off its owning thread. Many similar scalar properties across the Remoting proxies have the same shape, for example Id, Z, Type, Val, Top and the ILightingUnits LightingSystem. I want to fix them uniformly. That is probably why the doc comments saying "without going through Invoke" no longer describe those files and should be looked at.

The smallest fix is to keep the existing body and put a guard in front of it. If InvokeRequired is true, the getter re-invokes the same property through Invoke with a Func<T> and casts the result back to int or string. The setter invokes an Action that assigns the property again and then returns. Recursing through the property itself, rather than calling Impl inside the delegate, keeps one code path. On the owning thread the guard is false, so there is no double marshalling.

A test should read and set these properties from a non-owning thread, confirm that Impl is touched only on the owning thread, and check that a null string round-trips through the cast.